The new skirmish AI helpers (medical trucks, towing transporters, hidden defense groups) need to send units off as an AI movement without a completion callback or an owning unit group. Today every caller of MovementGroup's AI-movement factory has to pass both, which means writing explicit nulls wherever neither applies. Creating an AI movement from just the members and the command should be enough. Existing callers that do supply a callback and a group must behave exactly as before. The command calls in MovementGroup should also match how the new AI code calls these methods.

Right now CreateAIMovement takes four required arguments: the member list, the UnitCommand, a UnitGroup.CommandDelegate for completion, and the UnitGroup. It builds a MovementGroup in Mode.Normal. For the new AI pieces, the natural call is just members plus command. So I want the last two parameters to default to null. Adding a separate two-argument overload would also work, but it would duplicate the signature for no real gain. Defaults keep one entry point, and every current caller still compiles and behaves the same because it passes both values explicitly.

The risk is the body. Anything in it, or in later code that fires the completion delegate or reads the stored unit group, now has to tolerate null. I still need to read through how CreateAIMovement stores completionDelegate and unitGroup, and where each is used afterwards. If something dereferences the group or invokes the delegate without a null check, that path needs a guard. Otherwise a defaulted call will blow up when the movement completes, which is the worst moment to find out.

Separately, MovementGroup calls unit.ExecuteCommand(..., addGradualRotation: true) in several places and currentDriver.GetAcceleration(leg: true) once. The new AI classes pass the flag positionally, as in ExecuteCommand(command, true). I'll make MovementGroup pass these booleans positionally too. That way these call sites no longer depend on the parameter names.

Since the value passed is unchanged, the calls behave the same as long as the boolean stays the second parameter of ExecuteCommand and the first of GetAcceleration. I should confirm that before relying on it. In particular, I should check that no other overload of ExecuteCommand or GetAcceleration makes a positional bool bind differently.

For testing, the first thing to pin down is that CreateAIMovement called with only members and a command produces a Normal-mode movement. That movement must run to arrival without a null-reference failure. The second is that an existing caller passing a real delegate and group still gets its delegate invoked on completion. A quick check that units issued Stop or Scatter through MovementGroup still turn gradually would confirm the positional flag lands on the right parameter.